When a player leaves the world, what villagers remember from conversations should end up on disk, so it survives the session. There is no test that checks this today. I want a test that talks to a villager, leaves the world, and then confirms the conversation was saved.

The existing tests in this class drive the game through World.Act. They check that a chat reaches a villager and that the villager's Recent turns hold the text, but only in memory via Store.AllNpcs. Nothing confirms that leaving the world writes that memory out. A regression there would go unnoticed until a player lost their villagers' memories. So I'll add a test. It walks to the villager, opens chat with Alt+T, types a distinctive phrase, "red shield", and waits on ChatLine.Answers to rise. Then it closes chat with Esc.

I raise the world-left event directly through Api.MidgardApi.RaiseWorldLeft rather than actually quitting the world. A real quit would be slow and would tear down the harness the other tests share. Then I search every json file under Store.Folder(), recursively, for the phrase. Searching content rather than a particular file name keeps the test from depending on how the store lays out its files. I take the folder path before raising the event in case leaving resets it. Reading files needs System.IO.